A SolutionNamedSet can only be created from its parent group, and it then has to be filled in by hand. I want one to be built directly, either from its element in SolutionObjects.Cydalio or as a new item with a given name. This should match the other solution classes so loading and creation work the same way across the hierarchy.

Right now SolutionNamedSet has one constructor. It takes the SolutionNamedSetGroup and stores it in mvarSolutionNamedSetGroup. Any caller loading from SolutionObjects.Cydalio probably has to construct the object and then call InitialiseDocument itself, or set mvarName separately for a new item. I am giving the sibling classes (SolutionCube, SolutionDimension, SolutionMeasureGroup and so on) a matching pair of constructors. SolutionNamedSet should follow the same shape so that collection code can build any child the same way.

Both new overloads chain to Me.New(MyParent), so the parent link is always set before InitialiseDocument runs or before mvarName is assigned. A factory method would also work, but constructors keep it consistent with the rest. A test should pin down two things. Building from an XmlElement sets the parent and reads the name. Building from a string sets the name and the parent without touching any XML.